The MAC measurement sources import many namespaces they never use. These include logging, persistence, remote UI and instrument interfaces, UXG, GpsaEngine, InternalSource, LinkLayer, TMFramework and the FSQamm EVM service. This clutters the files and ties them to assemblies they do not need. The goal is for each file to import only what it actually uses, with unchanged behaviour.

This file's header pulls in a long list of namespaces. Among them are Agilent.SA.Logging, RemoteUIInterface, Persistence, RemoteInstInterface, Agilent.UXG.InstInterfaces, StatusNotification, MacQueryPatterns, InternalSource, GpsaEngine, LinkLayer, Agilent.TMFramework.Internal and the two MyMacService.FSQamm.EVM namespaces. Nothing in the body seems to resolve a type through them. They probably date from earlier code and keep compile-time references alive that the file doesn't need. I'll drop those and keep the ones the body relies on: Types, InstInterfaces, Physics, MemoryManager, Dsp, SAPhysics, RathMath, Backups, PlatformDatabase and ComTypes.

The risk is an extension method, or a type name that silently resolves through a removed namespace, so the build is the real check. Removing a using can also change which of two same-named types a name binds to. I should confirm that no ambiguity shifts. Sibling files in the MAC namespace need the same pruning. Where they lean on full qualifications like InstInterfaces.IMac or Agilent.SAPhysics.Interfaces3.ISAInputOutput, I can shorten them once their namespaces are imported. No behavioural test applies beyond a clean build and the existing measurement tests passing.